A gap contact plane stores only its normal and an Angle, but the solver input describes the plane with an I vector. Reading that input needs the I vector turned into the stored Angle: the angle in degrees from the normal, 90 for a vector lying in the plane.

DrGapContactPlane keeps VectorNormal and Angle among its columns, but nothing takes an I vector. Whatever reads the solver input would have to do the trigonometry itself. I add a setter-only property on the plane that turns the vector into Angle. It computes the arccosine of the dot product with VectorNormal over the product of the two magnitudes, and converts it to degrees. It has no getter because Angle alone does not fix a single vector. The file needs System for Math.

There are three edge cases. If either vector has zero length, I set Angle to 90 rather than divide by zero. I clamp the cosine to the range -1 to 1, so rounding on nearly parallel vectors cannot give NaN. The setter also reads VectorNormal, so callers must set the normal first. The input reader should probably use this property, but that still needs a look. A test should pin down these cases: a vector in the plane gives 90, a vector along the normal gives 0, a vector against it gives 180, a zero vector gives 90, and a nearly parallel vector gives a finite result.